The logical link view model on the link canvas no longer matches the monitoring layer. It still imports the old MachineControlStudio IoMapping namespace, and it still uses the old names for link direction and cyclic link state. As a result it does not compile against the current monitoring types. Link health while monitoring can't be trusted until it uses the direction and state values that device monitors now report.

The wanted outcome is a view model that builds against the common view-model base and the current monitoring types. A link's overall state and error messages should follow the monitored link states exactly as before.

While monitoring is on, this view model asks the publisher's online device for a link monitor in the publishing direction, keyed by the publish link's id. It asks each subscriber's online device for one in the subscribing direction. It hooks both the monitor and its State object, because state values arrive through State's own notifications. On every change it walks the monitors and folds each link state into one LogicalLinkState, collecting messages along the way. An unconfigured link is an Error ("No {0} link configured on device {1}."), and edit mode is a Warning. Negotiation and stream setup only raise Ok to Warning. A sync link that is not exchanging, or a non-sync link that is not prepared, also turns Ok into Warning.

The trouble is that these names belong to the old model. LinkDirection now speaks of Publish and Subscribe. The monitor's CyclicLinkState uses NotInUse, Edit, Validating, RunningPreOp, RunningOp and RunningSyncOp. The using for the MachineControlStudio IoMapping namespace has to go, and FenveZa.ElreVia.Common.ViewModel comes in. That is probably where the base view-model type now lives, since the new LinkableDeviceBase derives from ViewModelBase there.

I am mapping the states one-for-one. Unconfigured becomes NotInUse, EditMode becomes Edit, and NegotiatingState and StreamConfigState become Validating and RunningPreOp. Exchanging becomes RunningSyncOp and Prepared becomes RunningOp. The messages, the error branch and the rule that transient states never lower a worse state all stay the same. I could add a small translation layer from the new enum back to the old names. That would keep two vocabularies alive and hide the fact that the monitor's states are now the real source, so I am not doing it. The devDesc text still says "publishing" or "subscribing" for the user. Only the comparison against the link's direction changes.

Some edge cases need care. A sync link that reports RunningOp must still become Warning, because only RunningSyncOp counts as healthy for sync. The reverse also holds: a non-sync link in RunningSyncOp is a Warning. RunningPreOp is treated as transient here, so it raises Ok to Warning and must not mask an Error from another device. Subscribers without an online device are still skipped when the monitors are set up. The mapping also assumes the new states mean what the old ones did, for example that Validating covers what negotiation covered. I should check that against the monitor's definitions rather than assume it.

Other code has to change too. The canvas devices (drive, its fitted Ethernet and option link devices) get a shared base that exposes OnlineDevice as an IDeviceMonitor, and the tooltips move onto a frame type. Any remaining uses of the old enum names elsewhere in the project still need a sweep. So does anything else that imported the IoMapping namespace for these types.

A test should feed a fake monitor each CyclicLinkState for both a sync and a non-sync link. It should assert the resulting overall state and the exact error text for NotInUse, Edit and the error state. It should confirm that Validating and RunningPreOp turn Ok into Warning but leave an existing Error alone. It should also cover the direction check, so that a subscribing monitor is described as "subscribing" in the messages.